In BattleTipsView, the tip-switching code stores its null checks on _tipParents and _disabledOnChangeAnimation in throwaway booleans named flag and flag2. The names say nothing and make the method harder to read. The checks should read directly, with behaviour left exactly as it is.

When the current tip changes, the method toggles _prevTipButton, _nextTipButton and _finalTipButton. It then has two guarded blocks. One walks _tipParents by index, and the other iterates _disabledOnChangeAnimation. Each guard first assigns the result of a "!= null" test to a local bool, flag or flag2, and then branches on that bool. The locals are used nowhere else, so they only add lines and hide what is being tested. The fix is to put each null comparison straight into its if condition.

I am not adding null-conditional operators or changing the loops, because the aim is readability with identical behaviour. The order of evaluation does not change. When either collection is null, its block is still skipped. The button logic around the guards and the comment about the final tip stay as they are. No other code depends on these locals. A test, if wanted, should check that changing tips works both when _tipParents is null and when _disabledOnChangeAnimation is null, and that nothing throws in either case.